The HD sprite swap in HDTrigger misses one component of each kind. When it runs, the first Image, the first Toggle and the first Button returned for the object keep their low-resolution sprites. Because GetComponentsInChildren includes the object's own component, this is often the root element itself. Every collected Image, Toggle and Button should get its HD sprites, with none left behind.

Each swap loop in HDTrigger gets its array from GetComponentsInChildren and then starts counting at index 1. There are four such loops: one over Images, one over Toggles, and two separate loops over Buttons. The comment above the Image loop says the component on this object itself is included in the results. So index 0 is a real component that should be processed. Starting at 1 skips it every time, which is why one element per type keeps its original sprite. Nothing in the loop bodies depends on index 0 being excluded. For Images they check sprite against null, and for Toggles and Buttons they copy the SpriteState struct and assign it back. I can't find a reason to skip the first entry, so this looks like an off-by-one.

The fix is to start all four loops at 0. I'll keep GetComponentsInChildren without includeInactive, since collecting inactive children is a separate question. An empty array is still fine, and a single-component array now gets handled instead of silently skipped. The existing null-sprite checks protect index 0 the same way they protect the other entries. A test should build a hierarchy where the root has an Image, a Toggle and a Button, trigger the swap, and check that the root's sprites and sprite states are replaced too.